The basemap options service fills its DTOs with names that no longer match what the contract calls those values. Each option has an availability flag that is always reported as true. The URL analysis reports a domain and the name of a recognised tile provider. The service should fill the contract's current fields, so that callers and serialized data see the same meaning under the same name.

Right now BaseMapOptionsContractService builds BaseMapOptionDto in two places. One is the listing in GetOptions, which also turns a null UrlTemplate into an empty string. The other is the single-option result built after an update, where IsDefault comes from comparing the provider Id with DefaultProviderId. Both set a HasTiles flag to true. The URL analysis method builds UrlAnalysisDto from TileUrlAnalysis.Analyze with BaseDomain, RequiresApiKey, and MatchedKnownProvider. MatchedKnownProvider is the DisplayName of the matched provider, or null. I am moving these onto the contract's names: IsAvailable, Domain, and KnownProviderName. Using named arguments means any mismatch with the record definitions shows up at compile time instead of arguments quietly shifting position.

The values themselves stay the same. The flag is still always true, the domain still comes from analysis.BaseDomain, and the provider name is still null when nothing matched. The comment in GetOptions that names the flag also needs updating so it stays accurate. The DTO records, and every consumer that reads HasTiles, BaseDomain, or MatchedKnownProvider, probably need the same renames, so I still need to check their views and bindings. Tests should confirm that every listed option has IsAvailable set to true, that a null template becomes an empty string, and that UrlAnalysisDto carries the domain, the API-key flag, and the provider name, or null for a URL that matches no known provider.